The scanner tab's busy/idle label and its restart timer are still named after "Solvilix", while the tab now serves the Mobeam scanner. These references should use Mobeam naming so the form code matches the tab it drives and stays easy to follow.

In this file, the busy/idle handler sets l_solvilixTab_busyIdle to red "BUSY" or green "IDLE". The tick handler timerSolvilixScanner_Tick restarts timerSolvilixScanner by turning Enabled off and then on. The behaviour is correct, but the names point to Solvilix even though the tab is for the Mobeam scanner. I plan to rename the label to l_mobeamTab_busyIdle, and the timer and its handler to timerMobeamScanner and timerMobeamScanner_Tick. The logic stays as it is. Only the identifiers change, which is better than leaving the old names or adding aliases.

These controls and the Tick event wiring are probably declared in the designer file. Those declarations and the event subscription need to be renamed at the same point, or the build fails, or the handler quietly stops being attached. I also still need to search for any other uses of the old names. The change touches other files too, where m_Util.m_Util calls become m_Util, so it is worth building the whole project. A quick manual check should confirm that the label still switches between BUSY and IDLE and that the timer still restarts.